The title screen test only proves that the autosave from a won battle shows up and loads. It says nothing about a manual save made in town, which the title should also offer. The title should show both saves on their own panels, with the newest one marked, and each panel should load its own save. If a panel's save file has gone missing, the game should say the load failed and start a new game cleanly, without an error. This is worth pinning down because a wrong panel or a crash on a missing file loses the player's progress.

Right now the win test starts from OnTheField, wins the rabbit fight, and checks that a second session's title shows オートセーブ with North Field. Clicking that panel must put the hero back where he stood. Because the session starts on the field, probably no manual save ever exists, so the title's second panel is never exercised. To cover it, I start from GameSession.NewGame instead. I walk right in Willow Town and press Return through the save dialogue until the output reports "saved: data/user". Only then do I go to the field with ToTheField and fight.

In the second session I keep the autosave checks. I add that Willow Town appears too. I also match the panel layout in the look output: a load_0 sprite at (100,380, then one at (100,570, then new_0. That pins both load panels and the new-game button in that order. The newest mark itself probably needs a closer look, because this pattern does not assert it. A third session clicks 270 640, which should be the manual save's panel, and must land at (6, 8) in town. That is distinct from the autosave's spot.

For the missing-file case I delete data/user under game.SaveDir. This is why System.IO is needed. A fourth session then clicks the same panel. It must show ロードに失敗しました, fall through to the opening text "You have come to the town of Willow.", and print no "error:". It must also reach NORMAL through ReadUntil and stand at the new game's start, (5, 8). ReadUntil fits here because the opening runs through dialogue. It replaces a hand-rolled Return loop elsewhere, which also drops that file's UnityEngine import. I put these sessions inside the same outer game so that the saves come from one real playthrough and not from planted files.